Several games share one test process: Auto's fixture, Space Bridge's fixture, and an engine window test that builds and disposes its own game. Each sets up SDL and MonoGame's game thread in its own way, and the window test tears the game down. As a result, later games in the run can crash in Mesa under Xvfb or lose sound. Every game in the process should reach GL the same way and run on the right thread, and the test run should be stable whatever the test order.

At present AutoStart declares its own SDL_SetHint import, forces SDL_VIDEO_X11_FORCE_EGL, and uses reflection to set MonoGame's private Threading._mainThreadId to the current managed thread. It does this because xunit may construct the fixture on a thread other than the one MonoGame first saw. SpaceBridgeStart has its own copy of the SDL_SetHint import and sets only the EGL hint, not the thread. The same setup is therefore duplicated, and the two copies have already drifted apart. EngineWindowTests creates a bare Game, runs one frame and disposes it. Disposing quits SDL, which makes any later GLX context crash in Mesa, and it closes the sound system that later games in the process rely on.

I will move the hint and the thread fix into one small shared static helper that both fixtures call just before they construct their game. The reasons behind it (EGL, the main thread, never disposing) then live in one documented place. I considered keeping per-fixture copies and adding the thread fix to Space Bridge's, but that only invites the same drift again. I will also change the window test so it no longer makes a second game. It will join the "Electronica Auto" collection and reuse AutoStart's game. It sets an 800x600 back buffer, checks the ToView mapping against a 1366x768 view, and restores the previous buffer size in a finally block so other Auto tests are unaffected. The test should still pin down the centre point and corner mapping within 0.01.